When a visit is paid in several entries, for example part in cash and part by card, the reprinted receipt overstates the bill. Each entry stores the whole care total, insurer part, patient share and non-covered amount, and the reprint adds these up across entries. A 4,500 share paid as 2,000 cash plus 2,500 card prints a doubled share. The reprint should show the share figures once and still total what each entry actually paid, meaning cash, card, cash receipt, discount and unpaid. The receipt goes to patients and needs to be correct.

The reprint builds its lines from every payment row for the receipt number. One lambda, sum, adds a column over all rows and formats it with Won, and every amount on the receipt goes through it. That is right for what each entry paid, because cash and card add up to the bill. It is wrong for the charge columns sn_chongkumak, sn_chungkumak, sn_boninkumak and sn_bigupkumak. In a split payment every row carries the whole share, so summing counts it once per entry. Those four lines should format the value from the first row r instead. Discount, unpaid, cash, card and cash receipt stay summed.

I could deduplicate rows or take Max. Reading r is simpler, and r is already used for the patient name, site and cashier. A comment on sum will say why the columns are treated differently. One edge case: if the entries ever held different share values, the first row would win. That is probably acceptable given how split payments are recorded, but it may be worth a look.

The existing reprint test pays 4,500 in a single entry, so it cannot catch the doubling. I'll change it to two entries for the same visit. The first pays 2,000 cash and the second 2,500 card, and each carries a 4,500 share. The existing checks stay, meaning no "영수증 자료가 없습니다" or permission message. The test should then read the printed output. Unless the print failed with "출력하지 못했습니다", I'll find the PDF from the README's CUPS-PDF printer under ~/PDF that contains the patient name. I'll run pdftotext -layout on it and poll for up to 20 seconds while pumping DoEvents. Then I'll collect the right-aligned amounts. They should end with 0 0 4,500 0 0 0 2,000 2,500 0, which pins down one share and the per-entry cash and card.